The type-info wrappers in the SkyrimSE implementations reach the framework's game info through a bare `Main.GameInfo`. That only works while `Main` means `NetScriptFramework.Main` from inside `NetScriptFramework.SkyrimSE.Implementations`. Another type called `Main`, or a broad namespace import that brings in colliding names, would make these lookups fail to build or bind to the wrong thing. Every wrapper's `TypeInfos` should always reach the framework's `GameInfo` and return the entry for its own id. This should hold no matter what else in the project or its imports is named `Main`.

Every wrapper in this file has a getter that returns `Main.GameInfo.GetTypeInstanceInfos(...)` with its own id. Per the comment, the ids run consecutively from 6168 through 6190. The file also imports the whole `NetScriptFramework.GameInfo` namespace, and as far as the lines I work with show, the only thing it needs from there is `GameTypeInstanceInfo`. The other implementation files follow the same pattern: their `TypeInfos` override calls `Main.GameInfo.GetTypeInstanceInfos` with ids such as 15747, 3678, or the hex 0x0f5a.

The fragile part is the simple name `Main`. C# resolves it by walking outward from `NetScriptFramework.SkyrimSE.Implementations` and checking imported namespaces along the way. Today it happens to land on `NetScriptFramework.Main`. If a `Main` type or namespace appears closer in, for example under `NetScriptFramework.SkyrimSE` or in an imported namespace, every one of these getters rebinds or becomes ambiguous. A whole-namespace `using` adds to that risk because it pulls in every name the namespace defines.

One option is to rename whatever might collide, but I don't control every namespace these files can see. Another is a file-level alias for `Main`, but that just moves the same fragility into an alias. Fully qualifying each call as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(...)` makes the binding explicit at the point of use. It is also easy to apply mechanically across the many wrapper files. For the import, I'll replace the namespace-wide `using NetScriptFramework.GameInfo;` with an alias for `GameTypeInstanceInfo`. That keeps the short type name available without importing everything else in that namespace. It does assume nothing else in the file relies on other members of the namespace, and the compiler will tell me if something does. In the other files, the property type `GameInfo.GameTypeInstanceInfo` already reads through the `GameInfo` qualifier, so I leave it alone and only qualify the `Main` access.

The ids must come through untouched. Each getter keeps its literal exactly: 6168u through 6190u here, and 15747, 15757, 3693, 0x0f5a and the others elsewhere. An edit that accidentally shifts or swaps a literal would silently report another type's information, which is exactly what the comment warns about. So I'm changing only the receiver expression and leaving the argument alone. The decimal and hex forms stay as they are.

Other files need the same treatment. The implementation files with expression-bodied `TypeInfos` overrides get the qualified call too, and more files beyond those probably share the pattern. I still need to search the project for remaining bare `Main.GameInfo` uses and for other `using NetScriptFramework.GameInfo;` imports that could hit the same collision. I also want to check whether anything else in this file uses names from that namespace besides `GameTypeInstanceInfo`.

The first check is a clean build with no ambiguity errors around `Main`. Beyond that, a test should confirm that each wrapper's `TypeInfos` returns the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with that wrapper's documented id. For this file that means covering the whole 6168–6190 run, so a swapped or mistyped id gets caught. Ideally a small guard also fails the build if a stray type named `Main` starts shadowing the framework class in these namespaces.